The project has no Windows service host. The file that should hold it instead holds a mix of XML serialization classes from several namespaces: the common header and action types, the set_retry_count and reader_writer_is_alive commands, part of get_last_error_type, and the Authentication2 envelopes. I want a real service, named "FeliCaProxyService", that on start loads the shared user information and listens on every TCP port listed in the ini file under the all-users profile, and on stop shuts those listeners down. The XML types should live in their own files, and their serialized form must stay the same.

Right now this file is only a set of XmlSerializer data classes spread over FeliCaProxyService.Xml, FeliCaProxyService.Xml.FeliCaCommand.Commands and FeliCaProxyService.Xml.Authentication. Nothing in it is a service. There is no ServiceBase subclass, so the process has no OnStart or OnStop to hook into. The listening and client-management code probably exists under the Client, Thread, Utils and Status namespaces, but nothing here starts it when Windows starts the service.

My plan is to turn this file into the service class, FeliCaProxyService deriving from ServiceBase, with ServiceName set to "FeliCaProxyService". The XML types move out to separate files. I could leave them here and just append the service class, but a service host mixed with wire-format DTOs is hard to find and hard to review. The message types also grow one command at a time: polling_and_get_card_information, polling_and_request_system_code and rw_get_last_error_type each get their own file. FeliCaGetLastErrorTypeResponseActionParameters moves next to its request and response action classes so that get_last_error_type sits in one place. When I move each class, I keep its namespace, class name, XmlRoot, XmlAttribute and XmlElement names, and default values exactly as they are, including "0,0,0" for error_code and "true" for status. That way the serialized XML does not change.

In OnStart I first call ClientManage.GetInstance().LoadShareUserInformation(), so user data is in place before any connection arrives. Then I build the ini path by expanding %ALLUSERSPROFILE% and appending IniFile.Const.AllUsersProfilePath and IniFile.Const.FileName. I read the port list with IniAccess.GetString, using IniFile.Const.Section and TcpPortKey, and fall back to DefaultTcpPorts. I split that value on commas and trim each entry, so "1234, 5678" works. For each port I create a MainListenerThread, set PortNumber, and run its Run method on a background thread. The thread is background so a blocked accept loop cannot keep the process alive. I keep each listener in an ArrayList. I don't keep the Thread objects, because shutdown goes through the listener itself. I alias IniFile to FeliCaProxyService.Status.IniFile, probably to avoid a clash with the class and namespace that share the FeliCaProxyService name.

Edge cases: uint.Parse throws on an empty or non-numeric entry, such as a trailing comma. That exception escapes OnStart and the service fails to start, so I need to keep that in mind. A duplicate port would probably make the second bind fail inside its listener thread, not in OnStart. That depends on how MainListenerThread handles the error, and it still needs a look.

OnStop calls Stop on every listener and then clears the list, so a later start does not keep stale listeners. Other places still need checking. Program's entry point probably has to call ServiceBase.Run with this class. If the project file lists sources explicitly, it must include the new XML files. Authentication2Action and Authentication2ResponseAction are referenced by the moved envelopes, so I must confirm they are still defined elsewhere.

For tests, I want serialization round-trips of each moved type that compare element and attribute names and default values with today's output. I also want port parsing checked for a single port, several ports with spaces, and the default when the key is missing. Finally, start then stop should call Stop on every listener and leave the list empty.